Two hangar tests exercise user-facing paths without checking what the user is actually told. Re-importing a config that is already stored, and restoring a config to a different flight controller, both run without asserting their messages. The tests should pin down the toast text and the confirm-dialog wording, so regressions in what users see get caught.

In the import test, once the hardware ID is registered, the same button imports the controller's config. The test then only checks that the stored count stays at 1. A silent no-op would pass just as well as the intended "already identical" feedback. I want to assert on _mw.ViewModel.ToastMessage with the exact string "当前配置与已有配置完全相同，无需重复导入". That confirms the duplicate was recognized and reported, not just dropped.

In the restore test, the target has a different HardwareId and a StandardConfirmDialog appears. The test only cancels it. I'll check that the dialog's SelectableTextBlock descendants include text containing "不是同一架". That proves the dialog is the mismatch warning and not some generic confirm. A substring match keeps the check tolerant of wording around it. These are test-only assertions, and the production behaviour they expect probably needs a look to confirm it matches.